The order history and auto order lists on the account screens are slow to load and use more data than they should. For every order and every auto order, the summary requests pull back all of its line items, and the only use made of them is to count how many there are. A customer with many orders, or with orders holding many items, ends up downloading every detail row just to show a number. The summaries should load without fetching line items at all, while each entry still shows the same item count it shows today.

Right now GetCustomerOrderSummariesAsync sends an OData request for Orders that expands "OrderStatus,Details". GetCustomerAutoOrderSummariesAsync does the same for AutoOrders with "FrequencyType,Details". When each result is mapped, DetailCount is filled from Many(c["Details"]).Count(). That means the full detail collection comes over the wire for every row and gets enumerated only so it can be counted. Nothing else in the mapping reads Details. The cost grows with orders times line items, even though the order query is paged by count and the auto order one uses rowcount: 0.

The fix is to stop expanding Details and have each entity carry its own count. I'll change the expands to "OrderStatus" and "FrequencyType" and read DetailCount as a scalar property from the row, as (int?)c["DetailCount"] ?? 0. I also considered keeping the expansion and slimming it down, or sending a separate count query for each order, but both still cost a round trip or a payload per row. A count computed on the server and exposed on the entity is the cheapest option. This depends on the Orders and AutoOrders OData entities actually exposing a DetailCount field. That side probably changes elsewhere and still needs checking, including whether the value is computed the same way Many(...).Count() counted, i.e. all detail rows and not a sum of quantities.

The null-coalescing to 0 covers rows where the field is missing or null, such as an order with no details, or an older service that doesn't return the property yet. A count that was missing would then show as 0 rather than throwing. That matters for cached data too. The cache keys, OrderSummaries_{customer}_{count}_{startDate} and AutoOrderSummaries_{customer}, don't change, and entries already cached hold fully mapped OrderSummary objects, so they stay valid. I'll update the doc comments so they no longer say Details is expanded.

Tests should check that the requests built for both methods no longer expand Details. They should also check that DetailCount comes straight from a DetailCount value in the response, and that it falls back to 0 when that value is missing or null.